Singleton managers such as GRSceneManager, GearBridgeManager and GRAudioManager are reached through a generic base named DalvaTix. The name says nothing about what the type does. Callers should reach these managers through a base whose name plainly states that it is a singleton MonoBehaviour, so the code is easier to read and maintain. Behaviour must stay the same.

HomePresenter reaches managers through DalvaTix<T>.Instance in three places. One is the ChangeScene call to LoginBonus after the tutorial popup. Another sets Preprocessor.OnEnterTransitionDidStartCB to hide the home character. The third is the GearBridgeManager ShowPopup call for mutual referral. Why the base is called DalvaTix is unclear. What it does is plain: it hands out the single live instance of a MonoBehaviour manager. GRGameManager itself inherits from it. I am replacing the name across the project with SingletonMonoBehaviour<T>, not adding an alias or a wrapper. Keeping two names for one concept would only spread the confusion.

This is a pure rename. Every call keeps the same member access: Instance, ChangeScene, Preprocessor, Postprocessor, ShowPopup. The class definition itself has to be renamed too, or these references will not compile. Every subclass declaration and every caller has to move in the same step, including the gacha popups, the presenters and the GRSceneManagerExt call sites. A project-wide search for any leftover DalvaTix is the real check. Beyond that, a test should confirm that the project compiles, and that a scene change such as going from Home to LoginBonus still resolves the same instance.